The alliance part of the form is unfinished. After a save, the code tries to lock the troop fields in Panel5, but the form has no way to do that. Those fields should switch between read-only and editable, and Button32's caption should match the mode. Other actions also need the selected ComboBox13 alliance's login data in the same order Button30 sends it. Finally, a newly created alliance should be stored with a seventh field, initially False.

Right now, once an alliance is saved, the code calls panelag(False), but nothing in the form defines it. Locking should make every TextBox in Panel5 read-only with a WhiteSmoke background. Unlocking should make them editable again with the normal window colour. Button32's caption has to follow the mode, "Hinzufügen" when open and "Editieren" when locked, because Button32_Click probably decides from that text whether it edits or adds. I'll iterate over Panel5.Controls.OfType(Of TextBox) rather than list the boxes by name, so a box added to the panel later is covered too. Boxes nested inside another container in Panel5 would not be reached, and that layout still needs a look.

For the login data, I'll build one string from the ComboBox13 selection using the indices of the entry stored in allis: AName from 1, APW from 2, Name from 4, PW from 5 and Welt from 3, in Button30's order. That helper assumes an entry is selected; with index -1 it would throw, so callers need checking. When an alliance is registered, its entry gets a seventh element, False. Because allis holds String arrays, that value is stored as the text "False". Any code that reads index 6 should compare against that text, and I'd expect entries built elsewhere to follow the same seven-field shape. A test should check the exact login string for a known entry, and that toggling the mode flips ReadOnly, the background colour and Button32's caption together.